The accounting tests check that deleting a transaction tied to a contra voucher is refused, and that adding an account with an empty name is rejected. Neither test checks that the user is told why. Each test should confirm that the error panel shows a clear explanation.

The contra-voucher test selects the self-transfer transaction and runs TransactionDetailsPanel.DeleteTransaction. It then checks only that there are still 2 transactions and that the SBI balance is 4300. The account test adds "SBI" with 5000 and then an unnamed account with 100, and checks only that a single account exists. Both prove the operation was blocked. Neither proves the user learned the reason, so a regression that silently swallows the error would still pass.

I query ApplicationManager.ErrorPanel through app.Show, the same way the tests already read other UI state. I assert that its text contains "Transaction is related to contra voucher" in the first case and "Enter the account name" in the second. I use Contains rather than Equal so that extra wording or formatting in the panel does not break the tests. I should still check that the panel keeps its last message and is not cleared by the next action before the assertion runs. No production code changes are planned.